The dashboard no longer builds. Several controls it depends on (the tab content host, the wizard navigation bar and the action card view model) have left the general shared UI library and now live in the disk-image application's own namespaces. A few members it calls have also been renamed: two named arguments and two backup-set event values. The dashboard should compile against the current names and behave exactly as before. That means the same quick and secondary action cards, the same wizard navigation hand-off, the same readiness facts, and the same backup events raised from the backup-now action.

The dashboard still uses the old names. Its constructor marks the page as hosting its own scroll viewer through MelsaRa.Shared.Lib.UI.Controls.TabItemContentControl. The stage switch hands the active wizard navigation over through MelsaRa.Shared.Lib.UI.Controls.WizardNavigation.ActiveInstance. The home card builder creates every quick and secondary card as MelsaRa.Shared.Lib.UI.Controls.ActionCardViewModel. Those types now live elsewhere. Sibling files already alias TabItemContentControl to MelsaRa.DiskImage.Shared.Controls.TabItemContentControl, and MainWindow aliases WizardNavigation to MelsaRa.DiskImage.WinApp.UI.Shared.WizardNavigation. So the dashboard fails to compile because it still points into the shared library.

I'll retarget each reference instead of adding a blanket using directive for the new namespaces. The WizardNavigation line needs care. The page has its own member called WizardNavigation, the detail tab's navigation bar, and that is the value being assigned. An unqualified type name would collide with that member, so I keep the fully qualified form and only swap the namespace to MelsaRa.DiskImage.WinApp.UI.Shared. For TabItemContentControl I also keep the fully qualified MelsaRa.DiskImage.Shared.Controls form. Inside the MelsaRa.DiskImage.WinApp.UI.Dashboard namespace, a bare Shared could bind to the nearer MelsaRa.DiskImage.WinApp.UI.Shared. Other files already trip over this and qualify with DiskImage.Shared. The action cards can use the plain name ActionCardViewModel. The clone overview now imports MelsaRa.DiskImage.WinApp.UI.Dashboard to reach it, so the type probably lives in this same namespace, and I should confirm that before relying on it.

Two signatures changed as well. The call that passes hasFortressMode, hasStartupMedia and destinationUnreachable used the named arguments gatheringSafeUtcNow and systemRated. Those parameters are now called now and rateSystem. I pass the same values under the new names, null for now and the local systemRated for rateSystem, so the facts that are computed should not change. Because these are named arguments, a stale name is a compile error rather than a silent reorder, which is reassuring.

The backup-now helper sets RunImmediately and raises ActionClickEventCallback. It chooses between BackupFullViaManagePage and BackupFullNow based on viaPlanPage. Those values are now FullBackup and FullBackupNow. I map the via-plan-page case to FullBackup and the direct case to FullBackupNow. This mapping is the one place where meaning could slip. I still need to check that the handler receiving FullBackup routes through the manage or plan page the way BackupFullViaManagePage did, and that no other member of that enum would fit better.

Other files change alongside this one for the same reasons. MainWindow, the restore and utilities views, the clone overview and the backups overview all gain aliases or qualified names. Some also drop named arguments, for example on Refresh and BuildLevelRows. The rest of this file probably has more references to the shared library, and a clean build of the whole project is the real check that nothing was missed.

A test should fix the backup event mapping. Invoking the backup-now path with viaPlanPage true should raise FullBackup with the same BackupSet and RunImmediately set. With viaPlanPage false it should raise FullBackupNow. A second check should confirm that showing the detail stage makes the page's own navigation bar the ActiveInstance. A third should confirm that the home cards still build, three quick cards plus the secondary ones, with the recovery-preparation card present only when MainWindow.RecoveryPreparationAvailable is true.